The query for "pieces still falling, not yet stacked" sits as a private helper inside JobTests. Run's steering loop repeats the same filter inline, and new rule tests also need it. Every test should share one definition of a falling piece so the copies cannot drift apart.

Right now JobTests keeps a private static Falling() that walks Engine.Roots(false), pulls each root's Ingredient and keeps the non-null ones that are not IsStacked. One test uses it to pick the highest falling piece after a "Spawned" line. Run's steering loop filters the same way inline and adds a height check against the pan. The new RuleTests cases, such as the spawn-point ones, will want the same query. A third copy would be easy to get subtly wrong.

I'll make Falling a public static on Run, next to Part and Find, and delete the private one. The JobTests call then becomes Run.Falling(), and the steering loop becomes Falling() plus only its pan-height condition, so its behaviour should stay the same. The result is still lazy over Engine.Roots(false), so callers see the scene as it is when they enumerate. The existing JobTests case and the steering-driven tests should pass unchanged, which pins down that nothing moved.